In the inverter's power optimizer grid, each time the manufacturer cell's combo box editor is shown, another copy of the company selection handler gets attached to it. Changing the manufacturer then fires the handler once per earlier edit. It should run exactly once per selection change.

In the editing-control-showing code, when the combo box belongs to the column at powerOptimizerTableKonfig.PowerOptimizerHerstellerCol, I subscribe OnCompanySelectedIndexChanged to SelectedIndexChanged. The grid reuses one combo box editor, so every entry into that cell stacks another subscription on the same control. The column check inside the handler only stops other cells from being affected. It does nothing about repeats in the manufacturer cell, where each selection runs the handler once per earlier display. Whatever it does, probably refreshing dependent data, gets repeated.

The least disruptive fix is to unsubscribe right before subscribing. Removing a delegate that is not attached does nothing, so the first display is fine. The handler stays attached after editing ends, so that column check is still needed, and I'll reword the comment to say so. A test should open the manufacturer cell several times, change the selection, and check the handler runs exactly once.